The test helpers for driving the window and reading what the far end received repeat themselves. A button click looks the button up twice. The frame-reading helpers apply the scope-frame (0x27) filter in two places, and the timed list cannot include scope frames the way the plain list can. I want one lookup per click and one place where the filter is defined. Timed results should also be able to include scope frames, without changing what any current caller gets.

Today `Window.Click` calls `Find<Button>(button)` once to select the button and again to press it. That is two searches, and in principle they could return different controls. I'll look it up once into a local and use it for both steps. In `FarEnd`, `Frames(bool scope = false)` and `Timed()` each take the lock on `_frames` and filter on `Raw[4] != 0x27`. Only `Frames` has the scope option, so a test that needs arrival times for scope frames cannot get them.

I'll give `Timed` the `scope` parameter, defaulting to false, so existing `Timed()` calls behave as before. Then `Frames` becomes a projection of `Timed(scope)` onto `Raw`. I'm deriving the plain list from the timed one rather than the other way round because the timed tuples carry more data, and the lock and filter then live only in `Timed`. The projection now runs after the lock is released, but it works on the copy that `ToList` makes inside the lock, so that is fine. The byte arrays were shared with callers before as well.

A test should pin down that `Timed(true)` includes 0x27 frames and that `Frames` returns the same raw frames as before, for both values of `scope`.